When a capital ship's recovery time is zero, the repair/damage percentage is computed from the raw elapsed seconds. This produces large, clamped values instead of reflecting that repairs are instant. With zero recovery time, both percentage calculations should report no remaining damage.

In CapitalRepairsSystem, two places compute a percentage from diffSeconds and limSeconds. When limSeconds is non-zero, the percentage is diffSeconds / limSeconds * 100. When limSeconds is zero, the fallback is diffSeconds * 100 / 100, which is just the elapsed seconds. Any elapsed time over 100 seconds is clamped to 100, and smaller values land somewhere arbitrary. The existing comment even says the seconds are used directly as the percentage, so this is a meaningless unit mix. A zero limit means recovery is instantaneous, so the correct value is 0.

I set the zero-limit branch to 0 in both methods and update the comment to explain why. I keep the ternary rather than something like a tiny epsilon divisor, because the explicit branch already avoids division by zero. The existing clamp to 0..100 stays as it is. Negative diffs are unaffected. A test should cover a zero limit with various elapsed times and assert 0 from both methods, and check that non-zero limits still scale and clamp as before.